The login screen script holds its reference to the shared player data in a public field spelled `shareDate`. It should say "data", not "date". The name doesn't match its type, `playShareData`. It misleads anyone reading the login, server-selection and register code. It also shows up in the Unity inspector under the wrong label. I'd like the field renamed to `shareData` everywhere in this class. Login, reconnect, server switching and the jump to the register scene must behave exactly as they do now. The only visible difference should be the corrected name.

The class keeps one public field of type `playShareData` and reads or writes it throughout. In the setup code that hooks `loginDispatch` and `loginMessageDispatch2`, it falls back to `playShareData.getInstance()` when the field is null. `updateLoginMessage2` fills `play_onLine`, `play_ID`, `play_score`, `play_betAll`, `play_winAll`, `play_upAll`, `play_downAll` and `play_funs_name` from the stream, then sets `play_currentGame` and `play_password`. The server-selection loops scan `ip_port[p,2]` against a code to pick `ip_port[p,0]` and `ip_port[p,1]`. `delayconnect` and the not-connected branch call `connect` with `ip_port` entries. The two register paths set `play_currentGame` to `GAME_FISH_register`. Everything works; the field is just misnamed `shareDate`.

The fix is a plain rename of the declaration and every use inside this class. I'm not adding an alias property or a second field that forwards to the first. A forwarding member would keep the wrong spelling alive and give readers two names for one object. The goal is a single correct name, not compatibility with the typo. Every null-check and `getInstance()` fallback stays where it is, so control flow doesn't change.

The main edge case is Unity serialization. This is a public field on a MonoBehaviour, so a scene or prefab may have a `playShareData` reference assigned in the inspector under the old name. After the rename, that assignment won't bind and the field starts out null. That is probably harmless here, because the setup code already replaces a null with `playShareData.getInstance()` before the handlers run. `updateLoginMessage2` and both register branches repeat that guard. Other uses do not check for null: the loop that matches `IP_XIAOYAN`, the logout path that clears `play_loginIn`, the server-switch loop, `delayconnect`, and the fallback `connect` to `ip_port[0,*]`. They rely on the setup fallback having run first. I still need to confirm that ordering in the scene, and check whether the inspector slot was ever populated with something other than the singleton. If it was, I'd want to keep it, for example with a former-name serialization attribute.

The other thing to check is outside references. Because the field is public, another script or an editor-side binding could read `LoginToServer.shareDate` directly. I expect nothing else touches it. I still need to search the project for the old name, including scene and prefab files, before I call the rename complete. A stale reference in another C# file would fail to compile, which is easy to spot. A stale serialized reference would fail silently.

Inside this class, I have to catch every occurrence: the declaration, the setup fallback, the `IP_XIAOYAN` loop, all the `stream.Read*` out-parameters in `updateLoginMessage2`, and the `play_onLine == 0` branch. It also covers the logout path, the server-switch loop, both `connect` calls and the two register branches. Missing one leaves a compile error rather than a runtime bug, so the compiler is a reliable check.

For testing, I want to see that a successful login still fills all the player fields. It should still load `FISH_SELECT` with `play_currentGame` at 0 and `play_password` taken from the input. A short `play_ID` should still set `TOURIST_LOGIN`. Switching servers by code should still update `address_current` and connect to the matching `ip_port` row. The register button should still load `FISH_GAME_REGISTER` with `GAME_FISH_register` set. I also want one run from a scene where the inspector slot starts empty, to confirm the singleton fallback covers it.